The options panel still reads its discount default and keyboard text through the old general-purpose DBIO number and string getters. Every other setting on the panel, and elsewhere in the app, goes through the settings accessors. The DBIO accessor names are being consolidated, so these two reads must use the same settings-style calls. The panel should show the same stored values as before.

On load, the panel fills its controls from the settings store. The checkboxes (limitCheck, secondaryCheck, mainCheck, subCheck) already use GetSettingBool. Two reads are the odd ones out. txtDis gets its default from DBIO.GetNumber, cast to decimal. ckKeyboard gets its original text from DBIO.GetString. Across the project the DBIO layer is moving to consistent names: GetBoolSetting becomes GetSettingBool, urp and urr become readable reader names, and GetSettingText is already used for text settings. These two calls need to follow suit. The obvious fix is to call the settings-specific double and text accessors with the same connection and the same StringTable keys. I will not add local wrappers, which would only keep the old naming alive.

The decimal cast stays, so txtDis.SetDefault still receives a decimal built from a double. A value with no exact decimal form could change slightly, as it probably could today. I still need to check how the new text accessor handles a missing key compared with the old GetString, because ckKeyboard.SetOriginalText may not accept null. The call to mainCheck_CheckedChanged afterwards is unchanged. A test should load the panel against known stored values and check that txtDis and ckKeyboard show exactly what they showed before.